When an INSS client's payslip from the DataPrev cache has no income rubric 101 (the "VALOR TOTAL DO MR" line), the client record should still show the right consignable margin. It should use the payslip's gross amount as the income instead of treating the income as missing. Today the margin is only checked against payslips that carry that rubric, and real payslips do not always have it. The client form's birth date should also come out right for a day at the end of the month, such as 31/08/1952.

The test helpers build an INSS client by inserting rows into `nomes` and `matriculas`. A second helper also stores a DataPrev payslip page in `drv`. That page has an "MR: 2.000,00" header, a "Val. Bruto" line, and three rubric rows: 101 for the 2.000,00 income, 201 for the 110,00 contribution and 216 for the 250,00 loan. Its doc comment says the expected margin is 317,00. The margin test opens the record and checks `txtMargem` and the loan cell. Every payslip it builds has rubric 101, so the test never checks what happens when that rubric is missing. I expect the margin calculation reads the income only from rubric 101 and probably breaks without it. I still need to check that in the payslip parsing code.

The fix I want is for the margin code to fall back to the gross shown on the payslip when rubric 101 is absent. I do not want it to build an income out of the other rubrics. Summing the rubrics would miss income that only appears in the header, and the gross is the figure the page states outright. The result has to match what rubric 101 would give. So with the same 2.000,00, 110,00 and 250,00 the margin should still be 317,00, and both versions of the payslip give one expected value.

For the test, I give `NewInssClientWithPayslip` an optional `incomeRubric` flag that defaults to true, so existing callers keep the current page. When the flag is false, the rubric 101 row is left out and everything else stays the same. The margin test then loads a second client built without that rubric and asserts `txtMargem` is "317,00" again. I also update the doc comment to say rubric 101 is there unless told otherwise.

Separately, I change the seeded birth date in `matriculas` from 520815 to 520831 and expect `txtNascimento` to show "31/08/1952". A day of 31 is the boundary of the month, and a mid-month day cannot catch a conversion error that only appears there. I need to look at how the six-digit value becomes the displayed date to see whether it handles that. This client helper is shared, so I also need to check whether any other test depends on the old date.